The parameter names on the grid control's event sink methods do not match what the grid actually sends. OnFocusCell calls its window-handle argument dwCellType and its focus and edit flags bReadOnly and bEatUp. OnKeyDownAliasCell labels the key code, repeat count and flags as row, column and key code. OnInComboBoxChanged names the selection index as a row. Anyone writing a handler from these signatures or their comments will read the arguments wrongly. Every event method and its comment should use names that say what each argument really carries, with behaviour unchanged.

Each method in this sink class does the same simple thing. It checks whether its delegate is set and, if so, forwards every argument in order, passing the bool flags by ref so the handler's value goes back to the grid. The types and order are fine. The names and the doc comments are the problem: many describe something other than what arrives. OnFocusCell and its alias and field variants take an int and four shorts named dwCellType, lButtonBitmapID, lButtonBitmapButtonCount, lButtonWidth and lButtonHeight. Those are really a window handle, an x and y position, and the cell width and height. The two ref flags are bFocusCell and bEditCell, not read-only and eat-up.

The same mislabelling appears elsewhere. OnExitEdit's strings are the cell value, script, formula and link node, and its ref flag is bMoveNextCell, not bCancel. OnFileOpened passes a file name, an error number and error info, not a worksheet count and template file. OnKeyDown, OnKeyDownAliasCell and OnKeyDownFieldCell carry nChar, nRepCnt and nFlags plus a ref flag, bEtCellCtrlDisposeKeyDown, that tells the grid whether the key was handled. The alias variant's comment claims "row and column arrive as short," which is wrong, so it needs to describe the key values. OnContextMenu's int is HWnd, and its next two shorts are x and y, not a return code and command number. OnAfterETComplete reports the first row, last row and count. The image and chart click events pass an alias name, not an ID. OnInComboBoxChanged starts with the selected index, then the row and column counts.

I rename the parameters and do not add wrapper types or reorder anything. The grid calls these methods positionally through the dispatch interface, so only position and type matter to it. Changing either would break the binding, while changing names does not. The other sink helper in the same namespace that implements IWinTableDispatchEvents currently uses placeholder names such as a, b, c. I give it the same meaningful names so both helpers read the same way. The delegate types these methods call probably have their own parameter names too. Those should be checked and brought into line so that IntelliSense on a handler shows the same vocabulary.

The main edge case is callers that use C# named arguments against these methods or the delegates. Any call written as bCancel: or lRow: stops compiling after the rename, so I need to search for those before finishing. Positional callers are unaffected. I also leave the comments' claims about by-ref round-tripping as they are, because the forwarding logic does not change. For example, when no handler is attached, OnFocusCell still returns exactly the flag values it received.

Some semantics are worth keeping visible in the comments. OnFocusFieldCell places RecordID between FieldValue and bFocusCell, unlike OnFocusAliasCell, and delegates must follow that order. OnContextMenu's HWnd is its only int. OnAfterETComplete has no ref argument. I update each comment to use the new names rather than dropping these notes.

A test should use reflection over both sink helpers. It should pin each method's parameter names, types, ref-ness and order, and compare them with the interface and delegate declarations, so a later edit cannot silently drift. A behavioural test should attach a handler that flips the ref flags, for example bMoveNextCell, bFocusCell and bEtCellCtrlDisposeKeyDown, and assert that the caller sees the new values. A second behavioural test should call each method with no handler and check that the arguments come back unchanged.